The two wizard container fields in the CoDIA device model, for the login-code change and Commissioning 2.0 sequences, start out null. Any code that reaches them before something else assigns them probably fails. They should always hold a usable container from construction, so those Online-only wizards can be reached safely.

Today Sequence_ChangeLoginCode_634535322_1736067739_1_Container and Sequence_Commissioning20_653708675_1275191451_1_Container are public WizardContainer fields with no initializer. They stay null until some other code assigns them, and I still need to check where that happens. The comments say both sequences are active in Online only, so any path that reads them in another mode, or before initialization runs, probably hits a null reference. Giving each field a field initializer with a new WizardContainer fixes this no matter which constructor runs, and it keeps the existing field declarations. Adding null checks at every call site would spread defensive code and still leave the fields null.

I need to confirm WizardContainer has an accessible parameterless constructor. I also need to confirm that no existing code relies on a null check to tell whether a sequence is available in the current mode. Any later assignment still replaces the default instance, so that path stays valid. A test should build the device model and assert both containers are non-null right away, before any Online-specific setup.